The research catalog's sample vessel initialises its first stage's `ForceOnIds` with a collection expression. That no longer matches the property's set-based type, so the project does not build. The stage must still force the engine on, and the catalog has to compile again alongside the wider stage and blueprint API cleanup.

Today the program research catalog builds its sample craft with three stages: engine, separator and parachute. The first stage gives `ForceOnIds = ["engine"]`, the same collection-expression form that `PartIds` uses. `ForceOnIds` is probably now typed as a set interface that a collection expression cannot target, unlike `PartIds`, which still accepts the bracket form. I still need to confirm the exact declared type. The fix is to build a concrete `HashSet<string>` holding "engine" and hand that over. The contents are unchanged, only the construction differs. Converting `PartIds` or the other stages is not needed, since they still compile as written.

The same sweep drops now-removed optional arguments at other call sites, such as `StageOps.FilterTo`, `SetBlueprint`, `PieceBlueprint`, `VesselSplit.Record` and `RopeTopologySnapshot.Capture`. Any remaining `ForceOnIds` initialisers elsewhere probably need the same treatment. A test should check that the catalog's first stage still reports exactly the engine as forced on, and that the other two stages carry no forced ids.